In battle, card units almost never land critical hits or dodge attacks. A card's CRT and DODGE are stored as fractions, such as 0.05, and are currently truncated to 0. Cards should crit and dodge at the percentage their data gives, so the combat stats match what the hero screen shows.

PlayerCreator builds a card's Agent from its CardData row. It sets ag.crit and ag.dodge with a plain int cast of card.CRT and card.DODGE. Those values are fractions taken from card.General, like Brock's 0.05. Agent.Hurt rolls 0–99 against them, so it wants whole percents. Casting 0.05 gives 0, so any CRT or DODGE below 1 is lost and the unit never crits or dodges. The fix is to scale by 100 before the cast.

I use Math.Round and not bare truncation. Values like 0.29 do not come out exact in floating point: 0.29 × 100 can land just under 29 and truncate to 28. Rounding keeps whole-percent data exact. A fractional percent such as 0.055 rounds, which is fine because the roll is whole-number anyway. Monsters come from MonsterData on another path, and I still need to check whether their crit and dodge use the same fraction convention. I'll also note the unit change in the class comment.

A test should pin down that a card with 0.05 CRT and DODGE gets crit and dodge of 5 in battle, not 0.